Several test classes each carry their own private copy of the same two helpers: one that opens a browser signed in as the admin, and one that opens a browser for a freshly signed-up, signed-in member. The copies have drifted in form and naming, and some tests inline the admin login by hand. This duplication makes the suite harder to read and to change, since a fix to how admins or members sign in must be made in every class. Every test class should get these browsers from one shared place.

Right now MoneyTests builds its own members: its Member(prefix, out id) helper makes a unique id with site.UniqueId, creates a Browser, calls SignUp and Login, and returns it, while a private Admin() creates a Browser and calls AdminLogin. AdminMemberTests has the same pair in slightly different form, TaskTests has its own Member and wires admin login inline twice, and MemberTests also calls an Admin() of its own. It is the same logic four times over, so any change to the sign-up or login flow means editing each class.

I am moving the two into the shared Steps class as extension methods on SiteFixture, named Admin and Member, next to the Sql helper that already takes the admin browser. Extensions on the fixture keep call sites short (site.Admin(), site.Member(id)) and need no base class or extra constructor wiring in the test classes. A base test class would also work, but each class already keeps a site field, so extensions fit with less churn.

In MoneyTests I keep the Member(prefix, out id) wrapper because it also creates the id the tests read back, but it now just calls site.Member(id). The private Admin() goes, and its call sites become site.Admin(). Behaviour must not change. Each call still returns a fresh browser with its own session, so tests that hold a member browser and an admin browser together still keep two independent sessions. The existing tests are enough to check this: they should pass unchanged, with the same sign-up and login steps run in the same order.